A cell's shared-string text and a comment's text are written by two separate copies of the same logic: one plain t element when the paragraphs carry no spans or links, runs otherwise. The cell's copy should go through the same path as comments, so the two cannot drift apart.

Right now this method builds the paragraph iterator itself, with paragraphs.Create over current and two atomized names (55 and 42). It then checks HasInlineMarkup. Without markup it writes one t element with xml:space="preserve" and runs uc over each paragraph. With markup it runs ud over each paragraph. WriteCommentText already describes the same job for an annotation's text:p paragraphs using uc and ud. Rather than keep both copies, I want to call WriteCommentText with runtime and current, inside the existing pxsi:maxlength element, and keep the two closing WriteEndElement calls.

Before relying on it, I still need to check that WriteCommentText selects paragraphs with the same atomized names as the cell path. If it does not, passing a cell node instead of an annotation would change what gets picked up. Its doc comment should also mention that qg uses it. I also need to check whether the paragraphs iterator field is used anywhere else, or whether it becomes dead. A test should confirm the output is unchanged in both cases: a cell with plain text gives a single preserved t, and a cell with spans or links gives runs.